When decoding the HT Capabilities Info field, the maximum A-MSDU length comes out reversed. A set bit 11 should report 7935 octets, and a clear bit should report 3839. Displays or logic that rely on Max_A_MSDU_Len currently get the wrong value.

Right now the parser tests _HT_Capabilities_Info against 0x0800, which is bit 11. It assigns 3839 to Max_A_MSDU_Len when the bit is set and 7935 when it is clear. The comment above the branch states the same inverted mapping. In 802.11 HT capabilities, that bit being 1 means the station supports the larger 7935-octet A-MSDU. So both the comment and the two branch values are swapped.

The smallest fix is to exchange the two constants and correct the comment. The mask test stays as it is, since it already selects the correct bit, and the neighbouring fields such as HT_Delayed_Block_Ack and DSSS_CCK_Mode_In_40MHz are unaffected. I should check elsewhere in the project for any code that compensated for the inverted value or hard-codes the old mapping; it probably needs a look. A test should feed a capabilities word with only 0x0800 set and expect 7935. It should also feed zero and expect 3839, so both branches are pinned.